The sound manager and its PlaySound helper silently attach a new, default AudioSource whenever an object lacks one. Misconfigured objects then play sound through an unconfigured source, and the setup mistake goes unnoticed. Sound should only play through the AudioSource each object was given, and a missing one should fail visibly.

Right now Awake fetches the AudioSource and adds one to the manager's own object if none is found. PlaySound does the same for whatever object it is handed. That hides missing components: a freshly added AudioSource has none of the settings a configured one would carry. I want to drop both fallbacks and trust the AudioSource set on the object. I could log a warning and return early instead, but a quiet skip would hide the problem just as well during play. Without the fallback, PlaySound on an object with no AudioSource fails as soon as it sets source.clip, which points straight at the object that needs fixing.

In Awake, audio simply stays null when the component is missing, so the failure comes wherever audio is used later. I still need to check where that happens. Every object passed to PlaySound, and the manager's own object, probably needs an AudioSource in its prefab or scene, so those need checking too. A test should pin down two cases. On an object that has an AudioSource, PlaySound loads the clip from path, sets volume from SettingSoundMusic.volumSound and plays it. On an object without one, PlaySound raises an error and does not add a component.